The General page of a database's security summary should list each child collection of the database security (users, roles, application roles, schemas) with its object count. Now that the schema type enum lives in Devart.SytaTor.DbObjects, the page's references to it must resolve to that type so the page builds and the counts fill correctly.

The page builds a DataTable with an ObjectsNumber column. It asks the security object for its child collections with a Full schema type. Then, for each collection that isn't filled yet, it calls CreateChildren with null children and the Default schema type, so the collection reads its objects. It also uses System.Data types such as DataColumn and DataRow, so System.Data is in scope, and System.Data has its own SchemaType enum. That probably makes the bare SchemaType name ambiguous, or binds it to the wrong enum, which has no Full or Default member. I'd rather write the full name Devart.SytaTor.DbObjects.SchemaType at the two call sites than use an alias. There are only two uses, and the full name makes plain which enum is meant. The DevExpress Layout using seems unneeded by this page, so I drop it.

Passing null children to DbObjectCollection.CreateChildren only fills the collection. It adds nothing anywhere, so the Default argument there just has to compile. A test should pin down that the table gets one row per collection that the security object returns, with counts that match the filled collections. It should also cover collections that were already filled, which must not be read again.